The database selection page in the bootstrapper UI can fail. When the item list is replaced, the selection-changed handler runs with no selected database and dereferences it. Separately, if registry keys exist but no instance has a database, the list stays empty, and picking the first instance fails at index 0. The page should always have a usable entry and tolerate an empty selection.

Right now DatabaseSelectorSelectionChanged reads SelectedDatabase.Exists and SelectedDatabase.DatabaseServer without checking for null. Replacing the ItemsSource clears the selection, so this event fires once with nothing selected before it fires again for the new item. That first call dereferences null. The simplest fix is to return early when SelectedDatabase is null, since the follow-up event handles the real selection. I also need to update the comment about the missing null check. It should still say that the handler relies on the two-way binding having set the item first.

The second problem is in building the collection. The fallback entry, which uses the stored InstanceName with Exists false, is added only when instancesFound is false. If registry keys exist but no instance passes HasDatabase, the collection ends up empty. GetFirstInstanceWithDatabase then throws on index 0, and the catch swallows that. I'd rather widen the condition to also add the fallback when collection.Count is zero than rely on that catch, so the collection is never empty. A test should cover the case of keys present with no qualifying instance and expect exactly the fallback entry. Another test should show that clearing the selection raises no exception and logs nothing.